The scanning screen has three problems. First, when a scanned image is larger than the page, it is scaled by the larger of the vertical and horizontal ratios, so one dimension still runs past the page and gets clipped in the PDF. Second, only device-manager errors during scanning are caught, so any other failure escapes the error handling that re-enables the UI and shows a message. Third, after loading, the courts list always follows the default state, even when a different state is selected. All three should behave as a user would expect.

In the PDF drawing code I compute vertScale as page height over image height and horzScale as page width over image width. When either is below 1, the code calls ScaleTransform with the larger of the two, and the comment above it describes that. Using the larger ratio makes the image fit along one axis only, so the other axis overflows the page. To fit the whole image I need the smaller ratio. I'll use Math.Min because it states the intent more clearly than a reversed ternary, and I'll rewrite the comment to match, keeping the example ratios. The guard stays as it is, so images that already fit are still drawn unscaled. A test should check that an image wider than the page and only slightly taller ends up inside both page bounds.

The scan try block catches only TwainDeviceManagerException. Its handler re-enables controls before the error box appears, because the finally block runs only after that. Any other exception skips this path, so I'll widen the catch to Exception. I'll probably need to check that the handler body doesn't depend on members specific to TwainDeviceManagerException.

At the end of loading, the courts DataSource is rebound filtered by defaultStateId, which overwrites whatever the state-change handler bound. I'll read the selected state from ddlStates.SelectedItem's DataBoundItem as a StateItem and fall back to defaultStateId when nothing is selected or the cast fails. The filter for active courts and the ordering by name stay the same. A test should select a non-default state before this code runs and check that the courts list contains only that state's active courts.